The test host's command handler behaves unlike a real device in three ways. Clicking a toggle that is already on inside a toggle group switches it off, which Unity never does. Running "net off" only marks the network unreachable, so Photon never drops, and tests have to force the disconnect themselves. The "screen" dump lists text under fully transparent canvas groups that a player cannot see. Scripted tests should see and drive the game the way a player would.

For a Toggle, the "click" command currently flips isOn no matter what. In Unity, a toggle that is on and belongs to a ToggleGroup stays on when clicked again. I will only do the flip when the toggle is off or has no group, so the result is `!isOn || group != null`. I am assuming that no group here means switching off is allowed. A group with allowSwitchOff set would still need a look, but the level selector does not seem to use that. The test should click Level2 twice and assert it is still on.

The "net off" command only changes Application.internetReachability. A real device that loses its network eventually times out of Photon's server. So when the word is "off" I will also call PhotonNetwork.StandInDropConnection with DisconnectByClientTimeout. The disconnect test can then just say "net off" and stop dropping the connection by hand with a server-timeout cause. That test still expects the "Disconected from server." error panel, so I need to check that the client-timeout cause leads to the same message.

In "screen", a Text counts as visible if it is enabled, non-empty and active in the hierarchy. HitList hides itself with a CanvasGroup at alpha 0 while keeping its objects alive, so its text leaks into the output. I will add a recursive check that walks up the parents and looks for a CanvasGroup whose alpha is exactly 0. I will skip ignoreParentGroups and partial alphas, since only fully hidden text matters here. The test should take the log length, run "screen", and assert that "/HitList/" does not appear in the new output.